In the sample app, cancelling the allowed-targets picker when adding a tree item target still goes on to add a component, which it shouldn't. Separately, a digits-only control mask value too large for an int gets past validation and crashes on conversion instead of showing the usual "enter one integer" message.

When the targets form is used, the handler copies FlPlnCmpntDefTgtID into nSelectedFlPlnCmpntDefID only if the dialog was confirmed. Otherwise it falls through with whatever default the variable held, so the rest of the add flow runs. Cancelling should end the handler, so the fix is an else branch that returns at once. The other-file test cancels through btnCancel and then checks that Store.Components.Count has not changed. That pins this down.

For the control mask, the regex only accepts digit strings, and Convert.ToInt32 then runs on what passes. A long enough digit string matches ^\d+$ but overflows int, so the conversion throws. I could catch OverflowException around the conversion, but it is cleaner to keep the regex and also require int.TryParse to succeed, using its out value as myctrlMask. That puts both rejections behind the same MessageBox and return. Leading zeros still parse, and the empty string already fails the regex.